The list of calculator keys that currently take a tap is worked out twice, once in the tests and once in the command-line example. The two copies mark the hinted key differently, "*" against " (hint)". The scene should offer one shared answer so both callers show the same text and cannot drift apart.

Today RuleTests has its own private Keys helper. It walks LevelScene.Keys, finds each key under the Calculator, keeps the ones whose Button is interactable, and tags a key with "*" when its first child is active. Program repeats the same query inline but tags hinted keys with " (hint)". Both rebuild the same rule from the scene's internals, and the suffix has already diverged. I'll move the query onto LevelScene itself as EnabledKeys, next to Keys and the other scene queries. Then both callers can drop their UnityEngine.UI import. I'm keeping the " (hint)" suffix because it is the one a reader of the example output sees.

The tests then compare against "X (hint)" instead of "X*". The plain-key cases, the first digit after Plus and "Total", stay unsuffixed. A test should still pin down both things: the single hinted key during the first addition, and the unhinted keys after Plus. Order follows LevelScene.Keys, and keys are joined by single spaces.